The Form1 code for editing after XML errors, going to a position and text search is hard to follow. Most helper calls carry unclear names, so it is not obvious what clears the view, loads a segment, expands a node, selects a tree item or shows a message. These call sites should use descriptive names so the navigation and reload logic can be read and maintained. Separately, there is no way to find which tree entry actually shows a given node when one or more enclosing elements are collapsed. Navigation and match highlighting need that entry.

The region I'm working in handles three things. One is the edit-after-errors flow, which shows XmlErrors and reloads on Yes. Another is the two "go to position" routines, which load the segment holding a target node through a guarded topList placeholder, expand it and scroll to it. The last is the asynchronous text search, started through BeginInvoke and finished in DoFindCallback. Each step calls a helper whose name says nothing about what it does. Every message box but one goes through `ft`, that one goes through `ᠬ`, and segment loading goes through `ᢠ`. Expansion uses `ᤃ`, `ᣱ`, `ᣅ`, `ᣘ` and `ᣒ`. Tree index lookup uses `ᠠ`, and the search delegate type is `k`. Reading the code means keeping a private dictionary in my head.

I'm calling these by their meaning instead: ShowMessage, ClearDisplay, FetchData, getNodeCount, HasChildNodes, SetExpandedState, SetEndTagState, ShowChildren, GetTreeViewIndexForLinkedNode, rollback, scrollToTextMatch, ShowNodeDetail, NavigateList, FinalizeTextSearch, and TextSearchDelegate for the delegate. ShowMessage has to exist in two shapes: the four-argument one with caption, buttons and icon, and a single-string one for the "Segment loading error." case. The declarations live elsewhere in the partial class, so I still need to confirm each is declared with a matching signature. The caption variable `ᡊᙂ` and the flags `ᠢᙂ` and `ᠨᙂ` stay as they are.

Three call sites are more than renames. The reload after the dialog currently calls `ᡰ(xmlfile, False)`. It becomes a parameterless OpenFile(), so I need to check that OpenFile reads xmlfile itself and behaves as the False argument did. Two sites call `ᢙ()`, and those become Tree_Enter(cv, EventArgs.Empty), which invokes the tree's enter handler directly. That only holds if the handler does not depend on a real sender or on focus state it would normally receive. It needs a look. Everything else, including the catch blocks, the `result = False` paths and the Finally cleanup, keeps its current logic.

The new piece is a private function that takes a node key and returns the key the tree actually displays. It reads getNodeCount(key) as a starting level. It then repeatedly lowers the level by one and calls findprecedingrealnode(level, ancestor) to step back to the nearest buffered item one level up. Whenever that ancestor is an Element whose ExpandedState is false, it records it as the target. Because the walk goes outward, the last recorded ancestor is the outermost collapsed one. I prefer this to scanning every item or following parent links because the existing code already locates nodes by level within the buffered range, and this keeps the search bounded to what is in memory.

Edge cases matter here. The loop stops when the level reaches 0, when the ancestor key is 0, or when findprecedingrealnode returns a negative value, which probably means the ancestor is not buffered. In that last case the function returns whatever it has found so far, possibly just the key itself. Non-element ancestors are never chosen. The function has no callers yet, so wiring it into the go-to and match-scrolling paths is follow-up work.

A test should cover the new function in three cases. With all ancestors expanded, it returns the key unchanged. With two nested collapsed elements, it returns the outer one. When an ancestor falls outside the buffer, it stops cleanly. For the renamed calls, a test should confirm that both go-to routines still select the same tree control and that the second still shows node detail. It should also confirm that the post-edit reload still clears bufferedSegments and resets currentSegment to -1 before reopening.